The staff maintenance actions in this controller (opening a record for editing, saving it, deleting it) each repeat the same rule inline: a login at level "0" may work on any staff record, any other login only on its own, matching what SawonView lists. Because the rule is copied three times, and in the edit lookup is tangled into the database query itself, it is easy for the copies to drift apart. I want the rule stated once and used by all three actions, with exactly the same outcome for every user as today.

Today the edit action runs SingleOrDefault on Code_Sawon with a predicate that matches Sawon_No to SawonID and also checks the session's USE_LOGIN_LEVEL and USE_LOGIN_KEY inside the lambda. The save action compares code_sawon.Sawon_No with the session key in its guard, and delete does the same with sawonNo. All three repeat the expression "level is '0' or the number equals the login key". Keeping the session reads inside the query predicate also means the query provider has to handle HttpContext calls, which is probably why that copy looks different from the others.

I'll add one private bool method on the controller that takes a staff number and answers the rule from the session, and call it in all three places. In the edit action I check the rule first and only query when it passes, otherwise treat the result as null so the existing early return View() still applies. The query then filters on Sawon_No alone. I prefer this to a shared query filter or an attribute because the rule needs the specific record number, and the other two call sites use it as a plain condition, not a query.

The meaning must stay exact: the level comparison is to the string "0", and the key comparison is an int against a nullable int, so a missing key gives false just as before. Save and delete already redirect when USE_LOGIN_KEY is null before the check. A save with Sawon_No of 0 (a new record) still fails the rule for non-level-0 users, as it does now. A test should cover a level-0 login reaching another person's record, a lower-level login reaching its own, and that login being refused on someone else's record in edit, save and delete.